The cutscene code (stage-cleared banner, parachute intro, level dialogue and boss setup) is hard to read and risky to maintain. Many of its timings, offsets and camera values reuse named constants from unrelated systems, such as cell-update limits, death linger, NPC health display and control-button sizes, only because their values happen to match. Changing one of those constants for its own purpose would silently shift these scenes. One comment also describes the wrong pickup items. The scenes should keep exactly their current timing and layout, with values that say what they are and comments that match the code.

Right now the theatre timelines are full of borrowed names. The level intro bubble is placed at lngDisplayCenterY - cstMaxCellsToUpdateStd. The stage-cleared wink comes cstCameraHoldHeight after the banner. The parachute sequence waits cstDeathLinger before the wink, and its talk blocks last cstNPCShowHealthCounter. One talk duration and one timer step use cstShowControlsTriggerW and cstShowControlsTriggerH. The repeated level-5 bubbles last cstShowControlsBtnSizeTms2, and the boss camera height target is cstDefaultTargetWidth. None of these constants means anything in a cutscene. Their values probably just matched what the scene needed when it was written, so the coupling is accidental. If someone tunes the control overlay or the cell update budget, the dialogue timing moves and nobody expects it.

One fix would be to create a cutscene-specific named constant for each value. But most of these numbers appear once. They are local choreography: a 240-tick rhythm, 20-tick winks, a 150-tick talk block. The surrounding lines already use bare literals like 240, 10, 20, 590 and 690. Inlining the values is consistent with that, and the scene reads top to bottom as a timeline. I will put in the literal each constant currently holds: 80, 160, 60, 150, 42, 57, 64 and 130. Before each substitution I need to confirm the constant's actual value, because behaviour must not change. The stage-cleared comment also mentions cstCameraHoldHeight, so I will reword it to say 160, then a further 30. It should still say that level 3 gives input wait ID 300100.

The comment in the pickup spin branch says health and shield items are shrunk to 0.45 and lowered by 10. The condition actually tests cstRemingtonShotgun and cstMossbergShotgun, so the comment is wrong and I will fix it to match the condition. The intro's alternating talk and wink blocks keep the same sequence and spacing. Only the duration literal changes.

There are a few smaller cleanups in the same methods. The parachute method declares errInternalErr only to copy each caught exception into it before reading Message. I can drop the variable and read errCreateParachute.Message and errTheatre.Message directly. The weapon-folding loop variable scrWpnTmp is unclear, so I will rename it wpnWeapon. In the boss placement, the (Int32) casts on lngUpperX and lngUpperZ look redundant, but that holds only if those variables are already integers. If either is a float, the cast truncates, and removing it would move the player. I need to check their declared types first. The pptTmp = null after adding the puppet to both lists has no effect on the lists. I still need to check that pptTmp is reassigned before any later use, since a later null check on it would behave differently.

Nothing outside these methods should need to change. The borrowed constants stay where they are defined, because their real users still depend on them. The other renames and literal swaps happening nearby are separate.

A test should pin down the event lists these setup methods produce. It should check every event's start time, duration, position and speaker before and after the change. Examples are the stage-cleared wink at banner time plus 160 with the input wait 30 later, and the level-5 repeat bubbles at 32-tick spacing with length 64. It should also check the boss camera height target and the player's start position, for example (1950, y, 3900) plus the 650 Z step for max X 3 and max Z 4, so a float-to-int mistake would show up.